The quality-definition code refers to input categories and functions by several inconsistent names. The main repository uses TrustedDataField and Device. Other places use Datafield, Model, Timeout, Time, QualityInputCategoriesEnum, QualityInputCategoryType.FLOAT/INTEGER, or RangeCheck. These names no longer line up with a single shared category set, and the repository imports its settings namespace through an interface sub-namespace. I want every consumer to use one consistent set of category and function names, so that validation, saving and derived-calculation code all agree on what each category id means.

In this repository, the validation switch handles three category ids. Data fields and messages are checked against the current configuration. QualityInputCategories.TrustedDataField is checked against enabled quality definitions and eligible quality data fields in the database. QualityInputCategories.Device looks only for an enabled TimeServerModel in the configuration. The save path builds parameter_input_id with a nested conditional. The data-field and trusted categories take the data-field base id, Device takes the device base id, and everything else takes the message base id. The behaviour is sound; the trouble is the vocabulary. The other consumers now speak in terms of DataField, QualityDataField, TimeoutDuration and TimeServer, and QualityDataField is what the derived-calculation code checks for parameters that come from another quality definition. If this file keeps the old member names, it drifts from the rest, or it stops compiling once those members go.

I'm going to rename the members in place rather than add aliases. TrustedDataField becomes QualityDataField and Device becomes TimeServer. The comments already describe these as quality data fields and "only time server for now", so the new names fit the existing logic better. I'll also switch the using from CALLAREL.AppSettingsRepositories.Interface to CALLAREL.AppSettingsRepositories. Whether anything in that namespace still resolves is something I need to check when I build.

The key risk is the integer values. These cases cast the enum to int and compare it with the stored QualityInputCategoryId. The renamed members must keep the same numeric values as the old ones, or saved parameters will fall into the wrong branch. In that case a time-server parameter would write the message base id. I still need to confirm those values in the enum definition. A test should cover one parameter of each category. It should check that each one validates against the right source and that the saved parameter_input_id takes the data-field, device or message base id as expected.